In the PA programming scene, a program that starts a looping background sound and later reaches a "stop all" block leaves the sound playing. The stop block should silence that loop at the moment it runs, not earlier, so stopped programs actually fall quiet.

The stop-all block probably halts the program's own execution and nothing else. A background sound started by PlayBackgroundSound1 loops on its own, so nothing tells it to end and Som1 keeps playing after the program has stopped. The fix belongs in what stop-all does: it should stop any looping sound the program started, and that stop should show up in the play log as "stop: Som1" like other observable effects. I prefer this over having the sound block track its own lifetime, because stop-all is the one place meant to end everything.

Timing is the edge case that matters. The stop must take effect only when the stop block actually runs, after the preceding Wait1Sec, and not when the program is assembled or started. The test builds Start, the background sound, Wait1Sec and StopAll. It waits 1, presses A, then waits 0.5 and asserts no stop has happened. After a further 0.6 it asserts "stop: Som1" appears. The route test's Scene call also drops its trailing "wait 0.1", so the Scene helper's settling behaviour still needs a look alongside this.